When the same popup window is opened on top of itself, for example a second CommonPopup over a "Quit the Game?" CommonPopup, closing the top one leaves the window beneath showing the closed popup's content. It should show and behave as the earlier popup again.

Today `popups` keeps a name, root and callback for each entry. When the top entry closes, I call `OnLeavePopup` on its root. I deactivate the root only if no other entry shares it. When a lower entry reuses the same GameObject, as two CommonPopups do, the root stays active. But its labels, buttons and handlers were set up for the popup that just closed, so the "Quit the Game?" dialog now shows the hint message. The `Popup` record doesn't hold what the lower popup was opened with, so it can't be restored.

I'll store the `_param` passed to the open call on each `Popup`. On close I'll use `FindLast` to get the nearest remaining entry with the same root, and call `OnEnterPopup(beneath.param)` on it to rebuild it. `FindLast` matters when more than two entries share a root. When nothing beneath shares the root, the window is still deactivated. The callback of the closed popup still fires afterward, so it sees the restored state. The test should exit, push a hint, tap ok, and check that the Quit dialog's title and buttons come back and the hint count goes up. Then tapping right should clear all popups.